Several expression functions misbehave when they meet null values. InnerJoinEquals should simply not match a row whose key is null. BuildHierarchy should treat a row with a null parent id as a top-level item. ArrayUnion should accept a null second array and return the first one unchanged. Maximum, Minimum and Median over an array holding only nulls should yield null. CharAt should also return a one-character string instead of a character, so it compares and concatenates like every other text result. Scripts built on real data with missing values depend on all of this.

Today CharAt('hello', 1) gives back a character: the test compares it against the char 'e'. Other text functions in the same test give back a string, such as Substring, Replace, Trim, ToLower and ToUpper. A char behaves differently from a string in equality checks and when it is concatenated or turned into a number, so a script that compares CharAt with a literal like 'e' can give a surprising result. I want CharAt to return a string of length one, and the test will expect "e" instead.

The other problems come from nulls reaching functions that assume real values. I haven't yet traced exactly how each one fails. Most likely InnerJoinEquals calls a method on a null key, or uses it as a dictionary key, and crashes. BuildHierarchy probably only recognises an empty-string parent as a root, so a null pid gets sent down a lookup path where it doesn't belong. ArrayUnion probably iterates its second argument directly. Maximum, Minimum and Median probably compare or sort values, and that breaks when every item is null. I'll check each implementation before editing it rather than assume the failure mode.

The behaviour I'm aiming for is the one that matches how the language treats nulls elsewhere. A null join key matches nothing, so a one-row dataset whose key column c is null gives an empty result when joined against [towns]. I'll skip null keys explicitly instead of relying on a null equality check, because two nulls could otherwise match each other. A null parent in BuildHierarchy should produce the same row shape as a root: hid equal to the item's own id, hpid "root" and level 0. A null second argument to ArrayUnion acts as an empty array, so the first array comes back in its original order with its duplicates kept. An aggregate over an array of only nulls returns null, because there is no value to report. Returning zero, or throwing, would give a misleading number or abort the whole expression.

Edge cases need some thought. Median over a mix of nulls and numbers should probably ignore the nulls, the same way Maximum and Minimum would. Here I only pin down the all-null case and keep the existing numeric results unchanged. In BuildHierarchy, the existing tree with an empty-string parent must keep producing the same row at index 2, so the null check has to sit alongside the empty-string check, not replace it. For ArrayUnion, only the second argument is covered here, and I need to decide whether a null first argument should be handled the same way. That still needs a look.

The CharAt change may affect other callers that rely on getting a char, for example code that formats or compares its result. I'll search for other uses of it and adjust them. Other test files in the suite are changing around the same time, but they cover separate functions and shouldn't interact with these.

The tests should pin down a few things. CharAt returns "e" as a string. InnerJoinEquals with a null key yields DataSetSize 0 and doesn't throw. Row 3 of BuildHierarchy after adding i3 with a null parent reads i3, o3, null, i3, root, 0. ArrayUnion([a], NullValue()) equals [a] in its original order. Maximum, Minimum and Median over ItemsToArray(NullValue()) each show as null. Each of these sits next to the existing assertion for the same function, so the normal behaviour is checked in the same place.